The document search test drives a modal input dialog through a helper that answers exactly one dialog and then stops. If the search code pops up a message box instead, or shows more than one dialog, the helper either throws or leaves the test stuck. Its timer is also never cleaned up after the test. The test should answer any number of input prompts in order and dismiss unexpected message boxes without hanging. It should fail clearly when such a box appears, and it should host the document view the way the running application does.

Today `AnswerNextDialog` starts a 200 ms WinForms `Timer`. On each tick it looks for the first modal form, stops itself, finds the first `TextBox` with `First()`, fills in the text and clicks the accept button. That works only when the very next modal window is the InputBox. If a message box comes up first, `First()` throws inside a timer tick and the modal box stays open, so the invoked `検索ToolStripMenuItem_Click` never returns. A second prompt after the first is never answered. The timer is created inside the helper and never disposed, so it can outlive the test if no dialog ever appears.

I will replace it with a helper that keeps running for the life of a `using` block. It takes a queue of answers and a list to collect messages. On each tick, if the modal form has a `TextBox` and answers remain, it dequeues one and accepts. Any other modal form, meaning a message box or an input box with no answers left, gets its title recorded in the list and is closed. The helper returns the `Timer` so the test can wrap it in `using` and have it disposed with the owner form. Keeping the timer running instead of stopping after one hit handles several dialogs in sequence. Closing and recording message boxes, instead of throwing, means an error dialog turns into a clear assertion failure and not a hang. One edge case: an input box that appears after the queue is empty also gets closed and its title recorded, so an unexpected prompt shows up in `messages` as well.

The test setup also has to look more like the real application. `CreateTabPage` returns a page, but the test currently discards it. I will add that page to `mp.tabCon.TabPages`, add the tab control to the owner's controls, and show the owner. The search path or the grid refresh probably depends on the control being hosted and visible, and if it is not, that is likely what produces a message box. Showing the owner also gives the modal dialogs a live parent window. The answer "山田" now goes into the queue up front, so the inline call before the search goes away.

The test should still assert that the search leaves exactly one row and that its `名称` is "打合せ". It should also assert that `messages` is empty, which pins down that no error or information dialog was raised during the search.